Importing a visual image that has an alpha channel, such as a 32-bit ARGB PNG, gives a wrong paletted result: the pixels do not come out coloured as they should. Each pixel of such an image should be coloured correctly, the same as for a plain RGB image.

The paletting code clones m_clOriginalImage and then works on it as if it held three bytes per pixel. It sets imageBytes to Height × Width × 3, and a padded size is used later for the seek. A clone keeps the source pixel format, so a 32bpp ARGB or an indexed image gives a saved BMP whose pixel layout does not match that assumption, and the pixels come out wrong. Rather than branching on the source pixel format, I'll make a fresh Format24bppRgb bitmap of the same size and draw the original onto it with Graphics.DrawImage. That normalises alpha and indexed palettes in one place and keeps the existing three-bytes-per-pixel logic valid.

The test should save a small 3×2 32bpp ARGB PNG with a mix of black and white pixels and import it with a black-red-white palette. It should then check that every pixel of image.Image matches the source colour by ToArgb. An odd width like 3 also exercises the row padding.